The code in this module has accumulated small naming slips that make it harder to read. A local in the login handler carries a stray extra letter in its prefix, and the two routines that fill the user table from a data reader go through a throwaway array variable for no reason. The same kind of clutter exists in neighbouring files. The wanted outcome is tidier code that follows the project's naming convention, with nothing changing for the user: the same rows load, and the same login succeeds or fails.

Today both reader loops that fill vrcUzytkownicy declare an object[] named temp before the HasRows check. On each Read they build a new array in temp, assign that same array to vrlPolaSQL, and pass it to Rows.Add. The first loop takes six columns and the second takes three. temp is never used for anything else, so it is pure noise. In the login handler the key local is spelled vrlrKlucz, which breaks the vrl prefix used for the other locals around it, such as vrlHaslo and vrlZnak.

For the loops I will assign the new array straight to vrlPolaSQL. I could go further and pass the array directly to Rows.Add and drop vrlPolaSQL. But vrlPolaSQL is declared outside these blocks, and it probably has other uses that I still need to check. Keeping it means the change stays a pure removal of the intermediate. Behaviour does not change. A fresh array is still allocated on every row, the same reader columns go in the same order, and Rows.Add receives the same values. The rename to vrlKlucz touches only its declaration and its single use inside the same try block, so neither its value nor its type changes.

This is part of a wider pass over the project. Other files get the same treatment: misspelled connection-string builders, vague names such as bol or a trailing "2", and a redundant cast. Their compiled behaviour should also stay identical. For verification, the project must still compile, both user lists must show the same rows and columns as before, and logging in with a known valid password and a known wrong one must give the same results as before.